The event screen tests build each event's settings bundle and message sheet by hand instead of using the ones the file server ships. They invent a sound setting with no sounds, an EventPicSetting written in the test, and one-line sheets such as "info_active_event_value\tあと{0}回". As a result they only check that the game agrees with what the test made up. The event tests, and the PvP locker-room test that does the same, should open events against the real shipped settings and sheets. That way the assertions, such as the condition text and which mini-game a picture event names, check real data.

Right now OpenEvent calls PutSettings before it opens the quest list. PutSettings always puts a bundle at open_event_setting/id_NNNN. The bundle holds an OpenEventSoundSetting whose ExtraSeBankName is event_ID and which has no sound list, plus any extra JSON assets the caller passes, such as an EventPicSetting. The tests built on this base add PutSheet calls for the event's message sheet. The PvP test writes its own bundle with a BGM_LockerRoom define. Because of all this, every event test overwrites the file server's real content with stubs. The stubs can drift from the shipped assets and hide real mismatches. For example, every picture event in the theory was given ActiveEventAssetName "ActiveCleaning", whatever the event actually is.

The fix is to stop serving overrides, so the file server's own bundles and sheets are used. I will remove PutSettings entirely and drop its params argument from OpenEvent, rather than keeping it as an optional hook. Keeping it would invite more hand-written settings. It would also leave two sources of truth for the same path. With PutSettings gone, the Encoding import is no longer used and goes too. The class summary should say the settings bundle and sheet are the shipped ones.

The callers have to change with it. The picture and big-event theories lose their JSON strings and PutSheet calls. Their expectations then come from real data. The condition text becomes "2 more to go" instead of "あと2回". The picture theory gains an expected active-event asset for each event: ActiveHeroDrink for 3002, ActiveCleaning for 3003, ActiveCooking for 3004, and UNDEFINED for 3005. The big-event tests for 1021, 1041, 1051 and 1071 drop their dummy sheets. The PvP test drops its hand-made bundle for EVENT. Other test files probably call OpenEvent with settings or PutSheet for events, and they still need a look.

The tests should pin what the real assets decide. That means the condition text from the shipped sheet and the mini-game each picture event names. For 1021, the request it sends once in is worth checking: event/getTreasure with the event, box 0 and chance 0. A risk is that the file server may not ship every event's bundle or sheet. If one is missing, opening the event would log an error, and OpenEvent already fails on that, which is the signal I want.